Entity data sheets have no way to say what kind of entity they describe. A sheet should carry a designer-editable set of tags, readable from code. That lets other systems, such as interaction or condition checks, tell entities apart by category and not by specific instance.

Today EntityDataSheet holds only the boss-bar flag m_bBossHealth and the reference to its UI display data. Nothing on the sheet classifies the entity. Code that wants to treat "all entities of kind X" the same way has nothing to ask. I'm adding a serialized list of EntityTag on the sheet, initialized empty so existing assets load with no tags and keep behaving as before. It is exposed through a read-only property, liEntityTags, next to the existing properties. The class summary also gets updated to mention tags. I'm putting it on the data sheet, not on the Entity component, because tags describe the kind of entity and should be shared by every instance built from the same sheet.

The getter returns the live list, so callers could mutate shared asset data. Consumers should only read it. The EntityTag type itself has to exist, and any tag-based entity conditions still need a look. A test should pin down that a new sheet reports an empty, non-null list, and that serialized tags come back through the property.